The TS2 SKIN/RIDX viewer has two problems. First, once it has shown a file whose class handler is 1, the resource ID box and its label stay hidden when another file is selected afterwards, even one that needs them. Second, if a row is added and then deleted, the list is refilled with no row focused or selected. Moving focus out of an entry box at that point crashes, or writes to a row that should not be touched. The resource ID box should follow whichever file is selected. Leaving a box with no row chosen should do nothing.

When a file is selected, the viewer hides label6 and tb_rid for class handler 1, but no branch ever shows them again. Visibility therefore sticks at whatever the last class-1 file left it, and the fix is an else branch that sets both visible. The other problem is in validatedEntry, which runs when an entry box loses focus. It takes listView1.FocusedItem and writes the box texts into its SubItems without checking it. After a delete the list is rebuilt with nothing focused, so temp is null and this throws.

Further down, the method guards the write to skin.Entries with a check that SelectedIndices is not null. That collection is probably never null, so the guard always passes, and SelectedIndices[0] fails when nothing is selected. I will return early when there is no focused item and change the guard to test Count > 0. A row can be focused but not selected. In that case the display still updates, but no entry is written, which matches what the code already intends.

The viewer test needs a second RIDX resource with class handler 1. It should select that file and assert that tb_rid is hidden, then select the original file and assert it is visible again. For the focus case, the test should add a row, type into it, delete it, and move focus between tb_gid and tb_tid. It should then focus item 0 without selecting it and move focus again. The list must still have two items afterwards. The existing edit-and-discard steps follow this, so the early return must not change the normal edit path.